Several drawing and layout sections of the game are cluttered with casts that do nothing: floats cast to float, integer literals cast to int, and whole expressions wrapped in float casts even though they already produce a float. In the progress-bar layout and the results-screen frame colours this makes long lines harder to read, and it hides which conversions actually matter. I want these redundant casts gone so the arithmetic reads plainly. Bar positions, last-row offsets and frame colours must come out exactly as they do now at every screen resolution.

In the progress-bar layout, each small bar's vLocation is centred on its cell. The code subtracts half of the sprite's width and height multiplied by scale, and wraps the whole expression in a float cast. The scale is assigned a float expression, and the division is by 2.0f. The product of the texture's integer Width and a float is already a float, so the outer cast has no effect. For cells in the short last row, the code shifts both the bar and ProgressViewerPositionsArray[cs] right by ScreenResolution.X times ColumnAlteration times missionButtonBackingScaleAdjustment. It casts ColumnAlteration to float and then casts the whole product to float again.

The results-screen frame colours go through the same kind of noise. The calls for levelling up, levelling down, was-levelling-up and was-levelling-down build green and red tints with constructors like new Color((int)0, 100, (int)0). The literals are already ints. All three arguments are integers either way, so overload resolution picks the same int constructor with or without the casts. Dropping them changes nothing. The alpha values of 0.5f and 0.3f and the scale vectors stay as they are.

I am making this a pure removal of casts that cannot change any result, not a broader rewrite of the layout maths. The same cleanup is happening in the mission button drawing, the earthquake multiplier and the song timing tables, so the approach should be consistent across all of them. I am not restructuring any of these expressions or changing their evaluation order. The parentheses around ColumnAlteration times missionButtonBackingScaleAdjustment stay, so the multiplication is still grouped the same way.

The one place that needs care is the last-row offset. Removing the inner cast on ColumnAlteration is only harmless if missionButtonBackingScaleAdjustment is a float. Then int times float promotes to float, as before. It is a multiplication, not a division, so no integer truncation can creep in. Removing the outer cast also depends on the result being float. If missionButtonBackingScaleAdjustment were a double, the += into a float field would no longer compile without the cast. I need to confirm its declared type, which is probably float. I also need to confirm that ScreenResolution is a float Vector2. The centring lines similarly depend on scale being a float field, which its assignment suggests but I should check. In every case the thing to watch for is a cast whose removal turns float arithmetic into integer arithmetic. For the operations kept here, I don't expect that to happen.

Nothing outside these expressions needs to change. The comments describing centring and the last-row shift remain accurate. The build itself is a useful check: any cast that was actually narrowing from double to float will surface as a compile error rather than a silent behaviour change.

For verification, the layout should be compared before and after at a couple of resolutions, including one where ColumnAlteration is non-zero so the last-row shift actually applies. The things to pin down are that every smallProgressBars location and ProgressViewerPositionsArray entry matches exactly. The results-screen frames should also keep the same dark green and dark red tints at the same alphas.